The sync-and-login tests are unreliable. The double sign-in test decides that the dashboard has seen a sync pass by counting "Connected to" lines in the trace. That line may not show up again on the second sign-in, and one extra pump does not prove that a whole pass ran while the dashboard was open. Several tests also leave their syncs running. Those syncs can still be touching the database file when the next test replaces it, which gives disk I/O errors. I want each test to see real, complete passes and to leave no sync working on the file once it finishes.

Right now the double-login test attaches a trace listener and counts matches of "Connected to" in the captured text. When the dashboard appears, the dialog answerer pumps until that count goes above the value taken before the login click. It pumps once more, grabs the log from iStart and clicks Logout. At the end it asserts that the second log contains "Connected to" and does not contain "An event handler failed". The wait depends on a message that probably only appears when a connection is newly made. On the second sign-in the sync may already be connected, so the count may never rise. A rise can also come from a pass that began before the dashboard subscribed. Either way the captured log may not cover a pass that the new dashboard actually handled.

I want to count passes directly. The login form holds its sync in m_RalvariaSync, which I can reach with GetField. It raises SyncDone, so I attach a handler that increments iPasses with Interlocked.Increment, because the event probably fires on the sync's worker thread. When the dashboard opens, I note iSeen, call SyncNow to ask for a pass, and pump until iPasses is greater than iSeen + 1. The two-pass margin matters. A pass already running when SyncNow is called can finish first and bump the counter by one, and its start may be earlier than the dashboard's subscription. The second completion has to belong to a pass that started after the dashboard existed, so its events go through the dashboard's handlers. That is the condition the "An event handler failed" assertion needs.

With that wait in place, the connectedCount lambda and iConnected are no longer needed. The assertion that lstLogs(1) contains "Connected to" should go as well, because the test no longer depends on that message and it may not appear. The DoesNotContain check stays, and so does the check on the posted request bodies.

The second problem is cleanup. StopWriting already exists: it takes the server address away and waits for the pass that logs "No server address set". Only some tests call it. After the double-login test, both the test's own sync and the login form's sync are still live, so I call StopWriting on each before removing the trace listener. The settings test, where the client exits because it has no server, also leaves the form's m_RalvariaSync running, so it gets StopWriting too. The test that points at a server with a bad credential and waits for "refused" needs StopWriting before the server process is killed. Otherwise a pass started afterwards could still touch the file. I will update StopWriting's summary to say the reason is that any pass, not just a merge, touching the file while the next test replaces it causes a disk I/O error.

Some edge cases need care. StopWriting on the login sync relies on that sync writing to the same log that ListsLog reads, so I still need to check that ListsLog works for a sync obtained by reflection. The SyncDone handler stays attached after the test. That is harmless, since the form is closed at the end. Calling StopWriting before frm.Close() keeps the form's sync object alive while it is stopped.

The test should pin down three things. Each sign-in sees two full passes after the dashboard opens. The second dashboard's log shows no handler failure from the first, already closed dashboard. No sync from these tests is still working when the next test replaces the database file.